The setup code for the main form borrows parameter-table names as plain numbers. Panel offsets, control sizes and positions, font charsets, loop bounds, sleep intervals and protocol limits are all written with names like SOFT_START2, FASTEN_SAVE_FLAG, CNT_SEQ_TQ_NUM129, ERROR2 and FASTEN_TURNS_TIMES_CHECK1. These names have nothing to do with what they stand for. Anyone reading the layout or send logic has to look up each one to learn its value. Any later change to the parameter table would also silently move controls or change packet limits. Pixel values, counts and limits should read as themselves, and the behaviour should stay exactly as it is today.

In this file, settings-index names act as ordinary numbers all over the place. All six page panels get their Y coordinate from SOFT_START2. The cb_CommandA/B and nud_ParaA/B loops run up to FASTEN_SAVE_FLAG, and their sizes and positions come from DRIVER_MODEL, SCREW_TYPE, REVERSE_ENABLE and FASTEN_TURNS1. The font charset byte is CNT_SEQ_TQ_NUM129. The 160 auto-sequence boxes are laid out with MS_PG17, FASTEN_TURNS_TIMES_CHECK8, FASTEN_LIMIT_OFF and a chain of bounds built from ERROR_CLEAR_TIME, SLEEP_TIME, MS_PG1 and ERROR1. In the send path, FASTEN_TURNS_TIMES_CHECK1 caps the "D" parameter number and SOCKET_BIT_SELECT_VALUE caps "C". FASTEN_SAVE_FLAG is even the Thread.Sleep interval.

The root problem is that these names are probably positions in the SETValue/dSETValue tables, and their numeric values only happen to match what the layout and protocol need. The comments already give the real meaning. One says the A/B loop bound must not exceed 10, the length of the arrays. Another says the auto-sequence loop starts at 1 and must stay at or below 162. Another says each group of four boxes fills exactly one SETValue slot. The code contradicts its own comments in the sense that matters: it claims a dependency on the parameter table that isn't there. If someone renumbers a parameter, controls shift, the "D" loop sends a different number of packets, or the four-digit encoding breaks, with no compile error.

I could instead define new, properly named layout and protocol constants. But most of these values are used once or in a tight, local pattern: a row pitch of 30, a column pitch of 38, row Y values from 78 to 337. Inline literals match how the rest of the form already writes positions like 297, 305, 189 and 226. So I will replace each misused name with the plain number it evaluates to. I will keep the real index uses as they are, such as SETValue[TORQUE_COMPENSATION2], SETValue[MODEL] and the CNT_SEQ_TQ_NUM100-based slot in the comment. Those really are table indices. The aim is zero behaviour change, so every literal must equal the constant's current value. I need to confirm each one against the definitions before substituting, not trust the pattern.

Edge cases are mostly about the bounds. The auto-sequence loop must keep its exclusive bound of 161, so indices 1 through 160 fill eight rows of twenty. The row subtractions (1, 21, 41, … 141) must line up with the range tests, or a row starts one column off. The "D" send loop and the check in Make_PacketData must use the same 31. Otherwise the loop could ask for a parameter that the packet builder quietly skips. The "C" cap becomes 50. The value handler's multipliers must stay 1000, 100, 10 and 1 to keep the decimal digit layout.

The same pattern exists in related files. The count-monitor handler uses FASTEN_SPEED1 as a string offset and FASTEN_SPEED3 as a driver code. The torque-tuning handlers add CNT_SEQ_TQ_NUM100 as a +100 offset. The command-A editor uses Comm.FASTEN_SAVE_FLAG and Comm.COUNT_START_DELAY_TIME as maxima of 10 and 99. Those should get the same cleanup, with their comments rewritten so they no longer mention the borrowed names. Other files with the same habit probably exist and still need a look.

A test should confirm the form looks and talks exactly as before. That means panel locations of (4, 42), ten A and ten B rows at Y 62 plus 30 per row, and the auto-sequence boxes 1, 20, 21 and 160 at the expected coordinates with size 36 by 29. It also means one encoded value from four boxes, such as digits 1, 2, 3, 4 giving 1234. For the protocol side, a "D" send should produce packets for parameter numbers up to 30 and no further, and a "C" send should accept numbers up to 49.